The selection getters on the IDE browser (GetSelFormulas, GetSelNotifications, GetSelAuditInfos, GetSelTemplates and their Ids/Uris variants, plus the matching ones for other views) each declare a different default for the optional TriState argument. Some use Any, others Undefined, EitherState or All. Anyone reading the API, or calling it without the argument, cannot tell whether these views filter rows the same way. Every GetSel* method should use one common, clearly named default, so calls that omit the argument behave the same in every view and the API reads consistently.

Right now each group of selection getters picks its own default for the `selected` parameter. In this file, the formula, notification, audit-info and template getters all default to TriState.Any. Elsewhere the template-view, group and identity getters use TriState.Undefined, the profile getters use TriState.EitherState, the model getters use TriState.All, and the version, curve and event getters use Any. The bodies do not interpret the value themselves. The Ids and Uris variants pass it straight to the main getter. That getter passes it to GetSelItems, or returns an empty array when the view mode does not match.

These names probably come from different people picking whatever enum member seemed right. Some of them may share an underlying value, but I still need to check the TriState definition before I assume they do. Either way the spread is the problem. Any, Undefined, EitherState and All read as different filters, so a caller cannot tell whether leaving out the argument means "selected rows only", "all rows" or "no preference".

I will give every GetSel* method the same default, TriState.Default, which names the intent directly: the caller expresses no preference. I could instead pick one of the existing members, such as Any, and apply it everywhere. But each of those names already suggests some particular meaning, and the mix is exactly what made the API confusing. A dedicated member keeps "omitted" separate from any explicit choice. I need to confirm that GetSelItems and the other code that reads TriState handle this member the way the old defaults were handled, so that omitted-argument calls keep returning the same rows. If Default is a new member with its own value, that handling is where any change in behaviour would come from. The unused using directives for DataLibrary.Extensions and ComponentModel in the events file can go while I am in there.

C# compiles optional-parameter defaults into the call site. Callers in other assemblies keep the old constant until they are rebuilt, so extensions should be recompiled against the new build. If IGdmAPI, or another interface, declares these methods with its own defaults, a call made through the interface uses the interface's default and not the class's. The interface declarations therefore need the same change, or the two sets of defaults will disagree. Callers that pass an explicit TriState are not affected. The comment in GetSelTemplateViewIds still says Undefined is the default, so it needs a look to match the new default.

A test should call each GetSel* getter without the argument and with TriState.Default explicitly, and assert the same result, including the empty-array case when the view mode does not match. A reflection check over the browser and interface types can pin down that every GetSel* method's optional `selected` parameter defaults to TriState.Default. That stops a new view from drifting back to a different member.